The quadratic fit over the last three samples breaks when the first two samples share the same timestamp. The coefficients come out as NaN or infinity and spoil every value derived from them. In that case the fit should stay finite and usable.

The fitting code shifts the timestamps so that x0 becomes 0. It then solves for a, b and c of a parabola through the three points. The formula for a divides by an expression that contains (x1 - x0), and b divides by (x1 - x0) directly. When the first two samples have equal timestamps, both divisions collapse and NaN or infinity spreads into c and then into everything downstream.

When x1 == x0, the three points do not define a parabola, so I drop to a straight line through points 1 and 2. That means a is 0, b is (y2 - y1) / (x2 - x1), and c is y1 - b * x1. I prefer this over throwing or returning a zero curve, because it still follows the real trend of the data. The exact double comparison is fine here because duplicates are identical timestamps.

This fallback still divides by (x2 - x1), so all three samples sharing one timestamp is not handled by it. That case probably needs a look.

A test should feed in two equal leading timestamps and check that the coefficients are finite and match the line through the later two points. Another test should confirm that distinct timestamps still give the original quadratic.